For a straight 180° bond angle, the angle label is placed badly or breaks. The chord midpoint falls on the central atom, so the distance used to place the text is zero. The label should sit beside the semicircle that is drawn for that angle, like it does for other angles.

The constructor builds two lines through b and takes the midpoint of the two partial-circle points as the circle center. It then computes circleDistance from that midpoint to b and uses circleRadius / circleDistance as ratioToCircle. For a 180° angle the two points sit opposite each other around b, so the midpoint is b itself and circleDistance is zero. The ratio then blows up to infinity, or to NaN if circleRadius is also zero, and the text position along the bisector is meaningless.

I could special-case the angle value. I'd rather check the distance against a small tolerance, circleRadius * 1e-3f, so nearly straight angles are caught too. In that case I move circleCenter to b plus a perpendicular of length circleRadius to the a–b direction, using GeometryHelper.PerpendicularOfLength. That should be the middle of the semicircle the renderer draws, though I still need to confirm that the perpendicular's side matches the renderer's. I also set circleDistance to circleRadius, which makes the ratio exactly 1. A test should pin down a collinear a–b–c giving a finite label position offset perpendicular to the bond, and a non-straight angle giving the same result as before.